The string extension methods that check a ten-digit number's check digit, check a thirteen-digit identifier's check digit, and insert hyphens into phone-style numbers are hard to read and review. Their local variables carry single-letter names like c, e, m, r and s that say nothing about what they hold, and the same letter means different things in each method. I'd like these locals to have descriptive names so the checksum and formatting logic can be followed and safely maintained. Every method must return exactly what it returns today for every input.

There are three methods in String_Extension. The first, whose signature starts just above the part I'm editing, takes a ten-character sString. It multiplies each of the first nine digits by the matching digit of "137137135" and adds them up in c. It then adds the ninth digit times 5, integer-divided by 10. It takes the total mod 10, subtracts a nonzero remainder from 10, and compares the result with the tenth digit. isVerifyIdentifier splits the input with Left(sString, 6) into c and Right(sString, 7) into e. It builds a weighted sum in m using loop variables r and s, reduces it mod 11, subtracts from 11, reduces mod 10, and compares with the last character of e. AddHyphen slices the input into c, e and m according to length and a leading "01" or "02", joins them with hyphens into r, and returns r, which is empty for any other length.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. In the first method c is an accumulator and e is a weight table. In isVerifyIdentifier c and e are the two halves of the identifier and m is the accumulator. In AddHyphen c, e and m are segments and r is the output. A reader has to re-learn each letter per method, and that is where mistakes creep in during maintenance.

So the change is renames only. The accumulator becomes sum in both checksum methods and the weight string becomes weights. The two halves become birth and serial, because the six-character left part is the date portion and the seven-character right part is the serial with its check digit. The segments in AddHyphen become first, second and third, and the output becomes result. The loop counters all become i. The two sequential loops in isVerifyIdentifier can both use i because each for-scope ends before the next begins, so no redeclaration conflict arises. I considered going further, for example collapsing AddHyphen's duplicated "01" and else branches or dropping the intermediate segment variables. I'm deliberately not doing that. Merging branches or restructuring changes the shape of the code under review, and the goal is a change someone can verify by eye to be behaviour-preserving.

The details I must keep exactly as they are include the expression that adds the ninth digit times 5 divided by 10. It relies on integer division after multiplication, and I'm not reordering it. The "sum = 10 - sum" only happens when the remainder is nonzero. In isVerifyIdentifier, the weights are i + 2 over the birth digits, the fixed 8 and 9 on the first two serial digits, and then weight i for serial positions i + 1 with i from 2 to 5. The final comparison still reads Right(serial, 1). The length guards, the string literals "01" and "02", and every Substring offset stay untouched.

No other file needs to change, since no signature, method name or parameter name (sString) changes. Left, Right and Mid are called with the same arguments. Callers that use these as extension methods are unaffected.

A test should pin current outputs before and after. For the first method, a known-valid ten-digit input returns true, the same input with a changed last digit returns false, and a wrong length returns false. For isVerifyIdentifier, cover a valid identifier, one with a wrong check digit, and input too short to yield the six- and seven-character halves. For AddHyphen, cover lengths 8 and 9, length 10 starting with "01", with "02" and with something else, length 11, and an unsupported length that returns an empty string.